The code-system lookup helpers on Code fill their "found" flag no matter what the caller passes in. Callers still declare that flag as a by-reference input, which no longer matches how the helpers are declared. This file and the other callers need to build again. The list-view row for a chosen item must still show its code system name and code system.

In this file, a row is built for a chosen item from its Code and its Text, each defaulting to an empty string. Next come the code system name and the code system, taken from Code.getCodeSystemNameForCodeSystem and Code.getCodeSystemForCodeSystemName. Both receive codeSystemFound by ref. These helpers now take that flag as an out parameter, which probably reflects that they always assign it and never read the value passed in. A ref argument no longer binds to that signature, so the call has to change.

I am changing both calls here to out codeSystemFound. The same edit is needed wherever other files call these helpers, including hasOid and isSnomed. The second call overwrites the flag the first one set, exactly as it does today, so the row contents and the item's Tag stay the same. Declaring the flag with out only and dropping its initializer would be possible, but it is not needed. A test should check that a chosen item with a known coding system, and one with an unknown coding system, produce the same list-view columns as they do now.